In the bedroom read-book feature, a microphone denial can leave things stuck or wrong. Once the record-audio prompt has been answered in a session, the button never asks again. If the player denied it, the microphone setup waits forever. If the microphone is later allowed, for example through the settings alert after the book is closed, recording can start when nothing should be listening. Closing the book should always leave nothing recording. A button that holds no grant should ask again, so a player who changes their mind can still use the microphone.

Right now `startMicp` launches `InitMicp` with `StartCoroutine(InitMicp())`, an IEnumerator. `OnDisable` calls `StopCoroutine("InitMicp")`, and the existing comment already says this does nothing for a coroutine started that way. `InitMicp` first waits for the controller's authorization. It then asks for RECORD_AUDIO only when `androidHasKnowSingPrompt` is false, and after that it loops until `androidHasAuthorizationMicrophone` is true. When the prompt was already shown this session and the earlier answer was a denial, the flag stays false, no new request is made, and the loop spins with no end. That orphaned coroutine survives the disable. If a grant later arrives, it goes on to wire callbacks and record after the book is closed.

I'll start the coroutine by name with `StartCoroutine("InitMicp")` so the existing stop-by-name in `OnDisable` really ends it. That is simpler than keeping a Coroutine handle and matches the stop call that is already there. I'll also widen the request condition so it fires when the prompt has not been seen, or when this button holds no grant. That way a repeat open asks again instead of waiting on an answer that never comes. When a grant is already held and the prompt has been seen, no request is made. I'll update the comments and the summary on `InitMicp` to describe the new behaviour. I should also check `stopMicp` to confirm it still matches.

A test should open and close the book three times. The first time the microphone is denied. The second time it is allowed only after the book is closed. The third time it is allowed and the player reads quietly. After each close, nothing should be recording, and no stale coroutine should start recording later.